On screens with display scaling above 100%, the flight-control settings page lays out badly. The panels that the code positions and sizes itself (model selection, mounting direction, PID tuning, sensor calibration, takeoff/landing, output direction, VTOL, safety) keep their 100%-scale pixel values. Meanwhile the controls inside them have been scaled up by the form's automatic scaling. As a result, panels overlap one another and rows stick out past their parent. The panels should stack and size at the form's actual scale, so the page is readable at any DPI or font size.

In this form's initialisation, each flight-control panel gets a hard-coded Location and Size, such as new Point(12, 110) for wPanelPID调节 and new Size(304, 431) for wPanel输出方向. A second block later shrinks wPanel起降设置 to 120 high and moves the following panels up to 700, 1155 and 1455. These numbers are designer pixels. AutoScale has already enlarged the designer's controls to the current font/DPI, but these assignments run afterwards with raw values. At 150% the PID panel is taller than the 328-pixel gap before sensor calibration at 438, so the panels overlap, and children sized at the new scale overflow a 304-wide parent.

The sibling init code elsewhere in the class now converts designer pixels through a Scaled(x, y) helper. It multiplies by CurrentAutoScaleDimensions relative to the 6×12 design dimensions and rounds with Point.Round. I'll route every literal here through the same helper: positions directly, and sizes as new Size(Scaled(w, h)). Computing a factor from DeviceDpi would be another option, but I prefer the helper. It uses the same basis that AutoScale applied to the designer's controls, so both scale identically, and at 100% it returns the original values unchanged. Rewriting the page with flow layouts would be a much bigger change. Keeping the numbers in designer units also keeps the existing comments true, for example the ones about 874 becoming 700 and the 431 height leaving room for channels 7 and 8. I should check that Scaled is reachable from this code, probably as part of the same partial form class. If it isn't, it needs a matching helper.

Rounding each coordinate on its own can leave a one-pixel gap or overlap between stacked panels at odd scales. That seems acceptable, but the test should use >= rather than equality. The test should pin down that sensor calibration's Top is at or below the PID panel's Bottom. It should also check that a takeoff row's Right stays within its parent's Width when the form runs at a scale other than 100%.